Every place that moves a pooled particle into `InGameState.particleList` first casts it back to its concrete type, such as `(DustParticle)`, `(GenParticle)` or `(FireParticle)`. These casts add clutter and do nothing useful. The spawn code should add pooled particles to the live list directly, with no change to how particles are reused, positioned or removed from their pools.

Today each spawn site resets the last particle in a typed pool such as `dustParticlePool`, `genParticlePool` or `fireParticlePool`. It then adds that particle to `particleList` through an explicit cast to the concrete class, and calls `RemoveAt(Count - 1)` on the pool. Add and remove both index `Count - 1`, so the add has to happen before the removal, as the existing comments say. The casts look redundant. The element already is a `DustParticle`, `GenParticle` or `FireParticle` (it is probably typed that way already), and `particleList` probably holds a base particle type. That means the implicit upcast is enough. I want to confirm the declared element types of the pools and of `particleList`. If a pool turns out to be typed more loosely than its particle class, dropping the cast would stop it compiling.

I'll drop only the cast and keep the ordering and the reset calls exactly as they are. I'm not touching the pooling logic itself, because rewriting it into a helper would be a larger and riskier change. The same pattern repeats across several particle spawners, so I'll clean up every occurrence together. A test should spawn dust, gen and fire particles and assert two things: the live list gains the same instance the pool loses, and the pool count drops by one.